The two OS-detection helpers, IsWindows10 and getOSName, open the Windows NT CurrentVersion registry key to read ProductName and never close it. Every call leaves an open registry handle behind until the garbage collector happens to finalize it. The helpers should release the key as soon as the value has been read, and their return values and behaviour for callers should stay exactly the same.

At present, IsWindows10 and getOSName each call Registry.LocalMachine.OpenSubKey on the CurrentVersion path, cast GetValue("ProductName") to string, and return either that string or the result of a culture-invariant StartsWith check against Resources.Windows10. The RegistryKey they get back is IDisposable and wraps a native handle, but neither method disposes it, so each call holds a handle open until finalization. The fix is to put each key in a using block so it is disposed on every exit path. Because the return sits inside the block, the value is computed before the key is released. I prefer this over an explicit Close call or a try/finally, because it is shorter and still covers exceptions. The two methods could share a helper, but that is a separate refactor, and I am keeping this change small.

The existing edge cases stay the same. If OpenSubKey returns null, or ProductName is missing, the calls on vRegistryKey or vProductName still throw a NullReferenceException, just as they do now. A using block tolerates a null resource, but the access inside it still fails. A test should confirm that both methods return the same values as before on a real machine, and that repeated calls do not build up open handles.